Several PLC communication paths misbehave. Reading float (DF) registers returns the raw 32-bit integer value rather than the actual float, so 3.25 comes back as a huge number. Word-aligned writes go ahead even when reading the neighbouring byte fails. Responses report a stale size, and an exception during a request can pass as success. Each of these should fail or report correctly.

In the float branch of the display conversion, I build an int from four little-endian bytes and assign it straight to `f[i]`. That is a numeric conversion, not a bit reinterpretation, so the stored IEEE bits are lost. `BitConverter.Int32BitsToSingle` gives me the real float without an extra byte array. A test should pin this down: write a DF value, then check that `Read2` returns 3.25f for it. In the write path, an even start address or an odd length makes me read one padding byte on either side and splice it into `value`. If that `Read` returns "ERR" or an empty string, I currently concatenate the error text into the payload and send garbage. Returning false there is the honest result.

In the receive loop, I copy `response.data` into `pRData` but never update `responseSize`. Callers that rely on the size probably see the value from an earlier exchange or the initial one. The size should come from `response.length`, which I believe is 15 when no data came back. This likely matters for a project download whose last chunk is a single byte, and that case needs a test. Finally, the empty catch leaves `ret` at 0, so a thrown exception runs the WiFi success path that follows. Setting `ret = -1` makes it count as a failure.